When a client sends a new set of commands, the server keeps listening for every phrase it was given before as well. A client that replaces "lights" with "music" still has "lights" recognised, and once one client disconnects, another client can receive phrases that only the first client registered. The server should listen only for the most recently sent command set, so that old phrases stop matching. The tests currently depend on the old phrases piling up, so they need to be reworked to check that only the latest commands are heard.

Right now ReloadPhrases parses the phrases into `instructions` and passes them to `recognitionService.LoadGrammar`. The comment next to that call says LoadGrammar adds a grammar to the engine, so grammars loaded earlier stay loaded. Each new command set is therefore added on top of the previous ones. The engine keeps matching every phrase any client has ever sent. The tests rely on this. In the two-client test, the first client sets "lights" and the second sets "music". After the first client closes, "lights" is still heard and delivered to the second client.

My fix is to unload the grammar ReloadPhrases loaded last time before loading the new one. The previous grammar is already kept in `instructions`, so I can pass it to `UnloadGrammar`. On the first call there is nothing loaded yet, so I unload only when `instructions` is not null. I'd rather remove the specific grammar this class loaded than clear everything on the engine. The engine might hold grammars this class doesn't own, though that still needs a check. Invalid or unknown messages probably never reach ReloadPhrases, and they must not replace the current commands.

The tests need rework. In the two-client test, the first client no longer sends "lights". After the first client closes, the second client should still get "music", its own phrase. The invalid messages and the "darkness" phrase move out of the first test and into the no-client test. There the client sends "lights", then "music", then the bad messages, then closes. The server answers the close only after handling the messages that came before it, so by then they have all been processed.

The program then hears "music", "lights", "darkness" and "music" in that order. The test waits for two "[Listener] music" lines with nothing between them. That shows the replaced "lights" and the invalid "darkness" were not recognised, and that the later malformed messages did not overwrite "music". The rest of that test, a dropped phrase with no client and Enter quitting, stays as it is.